When a background load or request in the configuration tool fails, the busy indicator clears but nothing tells the user. The exception is swallowed and never logged, so it looks as if the data came back empty. Failures of requesting master orders, loading allocations and applying changes should be logged and shown to the user.

In this control, each BackgroundWorker's RunWorkerCompleted handler only invokes onto the dispatcher to set mainBusyIndicator.IsBusy to false. Any exception thrown in DoWork ends up in ea.Error, and nothing reads it. The comment says so plainly: the error "lands only in ea.Error and is not shown." The same pattern repeats for the master-orders request, the allocations load and the apply-changes worker. Similar handlers across the other user controls have the same gap. Rather than write try/catch and MessageBox code into every handler, I'll put one static helper on WpfBaseUserControl. It returns early when the error is null, and otherwise logs through log4net and shows a message box describing what failed. Each handler then passes ea.Error plus a short sentence.

The completed event fires on the UI thread here, so showing the box after the dispatcher call is fine. The null check keeps successful runs silent. A test should check that a throwing DoWork both clears the indicator and logs and shows the error once, and that a successful run shows nothing.